EffectComponentUtil exposes its internal driving hooks as public API: Next, IsFinished, SetTargetObject and Tick. Any caller can advance an effect's timer, retarget it, or read its chaining state. Only the effect machinery itself should be able to do that, so these members should be hidden from outside code.

EffectComponentUtil is an abstract base with a timer, an effect duration and a next flag. Next returns _next, IsFinished reports whether _timer has reached _fxTime, SetTargetObject assigns _target, and Tick adds deltaTime to _timer and calls Update. All four are public, so scripts outside the effect pipeline can step effects or swap their target. Only whatever schedules and chains the effects should be driving them. The getter that returns _target can stay as it is, because reading the target is harmless.

I'll make these four members internal and not protected. The driver is probably a separate class in the same assembly, and protected would shut it out. Before I change anything, I need to search every caller of Tick, SetTargetObject, Next and IsFinished. I have to confirm they all live in the same assembly, especially any test project. If a test calls them directly, it needs InternalsVisibleTo or has to go through the driver. Tests should still show that effects run to completion and chain correctly through their normal entry points.